The task-list provider and the other editor-integration classes work against parser types whose names are unreadable, such as `__nbde76b293f2c93f2959f0487` for the parsed code hierarchy, `ᄄ` for the parse-completed event arguments and `ᄅ` for its delegate. That makes the handlers and refresh methods hard to read and maintain. The wanted outcome is that every consumer of the parse-completed event and the code hierarchy uses the parser's descriptive compilation-unit types and the standard generic event-handler pattern. Behaviour must stay exactly the same.

Today the provider subscribes `OnParseCompleted` to the `ᇄ` event on `त` with a custom delegate `ᄅ` and receives `ᄄ` arguments. It forwards `args.ݚ` to `CommandRouter.ju`. `RefreshTasks` and `RefreshRequested` take a `__nbde76b293f2c93f2959f0487` hierarchy. Nothing about that is broken. The problem is that these type names tell a reader nothing. The parser assembly appears to expose the same concepts as `b.CompilationUnit` and `b.CompilationUnitEventArgs`, and the event can be typed as `EventHandler<b.CompilationUnitEventArgs>`. That is the form I'll use everywhere.

The subscribe and unsubscribe sites must change together. If I change only one, the `-=` would target a delegate of a different type than the `+=` registered, which would either fail to compile or fail to detach. A provider that stays attached keeps being called after the project closes, which the existing comment warns about. So I construct the same `EventHandler<b.CompilationUnitEventArgs>` in both places. `RefreshRequested` must still return false whatever `RefreshTasks` does. The early return on a null `textLines` stays untouched. The same renaming has to reach the other consumers too: the marker client's `ReloadMarkers`, `ProcessMarkerSet` and its marker-set list, the code-block enumerator and language connection, and the completion code that reads `CurrentDocument.ݚ`. Otherwise those files stop compiling once the event's type changes.

No logic changes, so the build is the main check. A useful test still pins three things down. Subscribing and then disposing should leave the provider no longer receiving parse events. A parse-completed event should still refresh tasks with the delivered hierarchy. `RefreshRequested` should still report false.